Several local variables in the dialogue text setup have names that say nothing about what they hold. The two weapon qualities given to red-herring suspects are called weaponMotive1 and weaponMotive2. Their shared roll is motiveRandom, even though no motive is involved. The chunk width in the line-wrapping routine is called consoleput. Anyone reading or changing this code has to work out the meaning from context, and "motive" actively misleads. These locals should have names that describe their contents. The game must behave exactly as it does now.

The setup code rolls Random.Range(0, 7) twice, independently. Each result from 0 to 6 maps through a chain of if statements to one of seven weapon qualities: heavy, light, small, large, strong, metal and sharp. Neither string is ever left empty. The code then picks one suspect index, firstHerring, and a second by offsetting from it with Random.Range(1, suspects.Count) modulo the count, so the second is a different suspect. Each of the two gets one quality in Character.weaponQuality. The wrapping routine appends a 30-character chunk first and 25-character chunks after that. It swaps the last space in newLine for a newline and appends whatever tail remains.

None of that is wrong. The problem is the vocabulary. These values are weapon qualities, not motives. The integer is a roll that picks a quality, and consoleput is a chunk width. I'll rename them to firstQuality, secondQuality, qualityRoll and chunk. The nearby comments already call the thing weaponQuality, and they refer to red herrings holding a quality, so the new names match the prose around them. The comment that says weaponMotive1 is never left empty has to change with the variable, or it will point at a name that no longer exists.

The code itself suggests a bigger cleanup. The seven if blocks could become an array lookup indexed by the roll, and the duplicated roll could become one helper. I'm deliberately not doing that here. A lookup table changes the control flow. Even if it is equivalent, it is harder to review as "nothing changed". I want this pass to be a pure rename, so anyone comparing before and after can confirm the behaviour is identical. That applies to the order and number of Random.Range calls, which matters for any seeded reproduction, and to the exact strings. A structural refactor can follow on its own.

The same kind of naming problem appears in the sibling scripts, and I'm renaming those in the same sweep. The accusation script has resolveMurderer, eveObserver and randonRand. The clock script's ending roll is called flies. The wrapping helpers in the end, introduction and recap scripts use length1, sSize, hyphen and currentLength. The recap wrapper also keeps a lastTab variable that is written but never read, so I can drop it without any effect. Each rename is local to its method, and the comments that mention a renamed variable get updated in the same place.

The main hazard with renaming is a collision or a missed occurrence. Before settling on each name, I need to check that nothing else in the enclosing method already uses it. chunk, index and chunkLength are short and common, so they need the closest look. I also need to replace every use of each old name, including the loop update clause that sets the width to 25. The compiler will catch a missed reference, but it won't catch a new name that quietly shadows something else. Name strings, testimony text and messages such as the confession lines stay character-for-character the same.

To test this, I'd seed Random and run the herring assignment before and after. The same two suspects should receive the same two qualities. Then I'd feed a fixed long string through the wrapping routine and check that the output, including where the newlines fall, is byte-identical. The accusation messages and the ending selection can be checked the same way with a fixed seed. Beyond that, a clean compile and an unchanged playthrough are enough for a rename.